Three calibration-writing routines in Module1 store eight 16-bit values into the `calBlack` buffer. Between each store, they step the pointer forward by casting it to a native integer, adding a raw byte count and casting it back. That is hard to read and hides that the code simply moves to the next 16-bit slot. It also means the element size is restated by hand in three near-identical places. I want these routines to step through the buffer in a plain, obviously correct way. The bytes they write, and where they write them, must stay exactly the same.

Each of the three routines computes a starting address as `16 * in1 + 16 + (nint)calBlack` and treats it as a `ushort*`. It then writes eight values, `out0` through `out7`. Each value is scaled by 655.35, rounded by adding 0.5, masked to 16 bits and stored through a `short*` cast. Between stores the pointer moves with `ptr = (ushort*)((nint)ptr + 2)`, which drops to a byte address, adds two and returns to a typed pointer. The result is correct, but the reader has to work out that two bytes is one `ushort`. The same pattern is repeated seven times in each of the three methods.

The trouble is that the element size is written out by hand as a literal byte count. The pointer already carries that size in its type. If someone copies this pattern for a wider element, or edits one of the twenty-one increments, a wrong literal would silently misalign every later write. Nothing in the types would catch it. Incrementing the typed pointer with `ptr++` lets the compiler scale by `sizeof(ushort)`. That produces the identical two-byte step and says plainly what is meant.

I considered going further and rewriting each body as indexed stores, `ptr[0]` through `ptr[7]`, or as a loop over the eight outputs. That would read even more cleanly. However, it changes the shape of three methods that currently mirror each other line for line. The outputs are also separate parameters, not an array, so a loop would need extra plumbing. I also considered dropping the redundant `*(short*)` casts on the stores. I'm leaving those alone so this stays a narrow, purely mechanical cleanup that is easy to verify by eye. Those can be a separate pass if wanted.

On edge cases, pointer arithmetic on a `ushort*` advances by exactly two bytes per increment, so every store lands at the same address as before. The starting address expression is untouched, so any bounds or alignment assumptions tied to `in1` and `calBlack` are unchanged. That includes the nearby comment about byte 1,048,592. The value conversion, with its scaling, rounding, masking and truncation to `short`, is also untouched. Out-of-range output values still wrap or truncate exactly as they do today. I'm not fixing or changing any of that here.

Beyond these three methods, nothing else needs to change for this to compile or behave the same. The same cast-add-cast idiom probably appears elsewhere in the class or project, and it still needs a look. If it does, it would be worth converting consistently, as long as the step matches the pointer's element size in each case. Where the byte offset does not equal one element, a plain increment would be wrong and must not be applied blindly.

A test should pin down the exact memory layout. Allocate a buffer, call each routine with a known `in1` and a set of distinct outputs, and check the bytes. The sixteen bytes starting at offset `16 * in1 + 16` should hold the eight expected 16-bit values in order, and the bytes immediately before and after should be untouched. The inputs should include values that exercise rounding near 0.5 and values at the top of the range. That confirms the conversion is unaffected, as well as the stepping.